The protocol serialization code is full of casts that do nothing, such as wrapping the dialog microphone payload length sum in a UInt32 cast. They clutter length arithmetic that must be checked by hand against the writes. Remove them without changing any serialized bytes.

The dialog microphone payload length is a sum of sizeof(UInt32), sizeof(Byte) terms and several Header.PayloadLength values, all wrapped in a (UInt32)(...) cast. Elsewhere a PayloadLength is added to a UInt32 index only through a (UInt32) cast, so that code does not show whether the field is already UInt32. The sizeof terms are non-negative int constants, and C# converts those implicitly, so the whole sum is already unsigned. The cast adds nothing and makes the expression harder to compare against the comment that says the length must match the writes field for field. I keep the comment and every term as they are, and drop only the outer cast and its closing parenthesis.

Behaviour should not change, because the arithmetic stays in UInt32 with the same unchecked overflow rules. If PayloadLength turns out not to be UInt32, the compiler will reject the line, which is a useful check. The same cleanup runs across the other protocol classes, for example literal defaults and setter copies that cast to their own type. A test should serialize a dialog microphone object, including a non-empty ChannelName, and check that the array length and bytes equal those produced before the change.